The game test harness lets tests drift into copying its own steps. The shared helper for entering a fight always makes a new device. So a test that first prepares a device on the server (for example, giving it enough experience to level up) or changes setup before launch copies the whole launch, store, fight and wait sequence by hand. The harness also carries leftovers that nothing seems to need any more. I want fight entry usable for an existing device, the copies gone, and the harness trimmed to what tests actually use.

Today `EnterFight` takes only an opponent gang id, defaulting to 5. It calls `NewDevice` itself, then launches, opens the store, sets `Constants.Opponent_Gang_ID` and enters the fight. The level-up test has to post login and mission results for its own device before fighting, and `WinTheSecondFight` sets `GPC.PlayCount` before launch. Because of that, both repeat the Launch/OpenStore/Tap/Until/Run sequence. I will give `EnterFight` an optional `imei` that it uses when given and otherwise fills from `NewDevice`. I put `imei` first so that callers read naturally as `EnterFight(imei, -1)`. The catch is that any existing caller passing the opponent id by position would now bind it to `imei` and fail to compile. I need to check every call site. The level-up test never set an opponent before; passing -1 so the server picks is probably the closest match. `WinTheSecondFight` will create the device, set `GPC.PlayCount` before `EnterFight` launches, and return the imei, so its two callers stop calling `NewDevice` themselves.

I am also cleaning up. `Find<T>` only backs the `Fight` property, so I am inlining it there. The fixture sets a `GANGWAR_SERVER_URL` environment variable, and `Dispose` resets `ServerConstants.SERVER_URL` to `Game.Url`. Both look like support for tests that repointed the server. Before dropping them I must confirm nothing reads the variable and no test still changes `SERVER_URL`. Making `Dispose` non-virtual means checking that no test overrides it.

The reworked tests themselves pin the behaviour down: the level-up screen showing level 2, and the one-time offer appearing for the device that the helper returns.